Several test classes each carry their own copy of the code that climbs from the test output directory to find examples/mine.txt. Several also repeat the loop that starts a loaded engine and waits for it to stop or fail. The copies have already drifted: some wait with a three-minute cap, others wait forever, and the sleep intervals differ. I want one shared way to locate the example and to run an engine to completion, so the suites behave the same and stay easy to maintain.

Today Phase2Tests has its own FindExample, which walks up from AppContext.BaseDirectory until examples/mine.txt exists. Its run helper calls RunSimulation and then polls GetEngineState every 50 ms until the state is STOPPED or FATAL_ERROR, giving up after three minutes. ProgramTests and TextInputTests hold near-identical FindRoot copies. ProgramTests and the result-database test use the same polling loop but sleep 10 ms with no time limit, so a hung engine would hang the whole test run.

I'll move both pieces into one internal static helper in the test project. It will expose the repository root and the path to mine.txt, plus a method that runs a loaded engine, waits at most three minutes, and returns the final state. Each class then sets Example from that helper, and TextInputTests takes Root from it too, since its metric data path is built from Root. The ProgramTests and result-database callers can assert STOPPED on the returned state. Phase2Tests just stores the state. The unbounded loops gain the cap, and Phase2Tests moves to the 10 ms poll, which only changes how quickly the end is noticed. Phase2Tests no longer needs System.Threading. The root search still assumes mine.txt exists somewhere above the output directory, as all the copies did before. The existing assertions on STOPPED are enough to check that the shared helper behaves the same.